The analog clock sample (アナログ時計) does not work. Its main screen, メイン画面, only has a static constructor that sets up the type binder. Nothing builds the form's controls, draws the dial and the hour, minute and second hands, or starts a timer, so the window never shows a working clock. Opening the screen should give a round dial centred on the canvas, with three hands of different lengths that turn about the centre (pointing to 12 at angle 0). The hands should follow the clock time and update once a second.

Right now the class has a static constructor that calls メイン種類.MakeBinder() and nothing else. There is no instance constructor, so neither the form's controls nor the drawing objects that the script's handlers use are ever created. 描画する時 and キャンバス1の大きさが変化した時 expect 子キャンバス1–4, 円盤 and the three hand shapes to exist, but nothing produces them. I need an instance constructor that opens the script scope for アナログ時計 and then builds everything in the right order.

The order matters. 初期化する creates キャンバス1, so it runs first. The dial hangs from 子キャンバス4, which キャンバス1の大きさが変化した時 places at the canvas centre. The circle is drawn on it from -120,-120 at 240×240. Each hand sits on its own zero-size child canvas of 子キャンバス4, with a line ending at 0,-65, 0,-95 or 0,-110. Setting 角度 on that child canvas then rotates the hand about the centre, with 0 pointing up to 12. The alternative is to recompute both endpoints of every line on each tick. I prefer rotating a canvas, because the lines never need to change.

キャンバス1's events are only bound once the constructor has finished. If I waited for the resize event, the dial would start out unplaced. So I call the resize handler once myself.

The timer is created through 作る with a PVariableNameIL, so it goes the same way a script-created object probably would. It is then wired to 描画する時, given an interval of 1000 and started. 描画する時 also runs on each paint of the window, so the hands are right before the first tick.

A test should build the screen and check several things: 子キャンバス4 is centred without any resize having happened, the three hands have the lengths above, and the timer is running at 1000 with 描画する時 attached.